The code that reads the appointment form is harder to follow than it should be. The number of hours picked from the delay combo box sits in a variable named as if it were a count of items, which misleads anyone comparing it with the delay that is logged and stored. The constructor also makes a separate cast of the incoming item before it reads the subject and attendees. I want this cleaned up for readability, with exactly the same behaviour as today.

In the data getter, the selected index of _delayComboBox goes through a chain of ifs: index 0 gives 1, then 2, 8, 24, 48, 72, 168, and index 7 gives 336. Any other index, including -1 when nothing is selected, leaves the value at 0. That value goes into data._delay and into the "delay: " log line. It is a delay in hours, yet the local is called itemCount. I am renaming it to delay and leaving the mapping, the default of 0 and the log text as they are. I am not turning the chain into a lookup table, because the comment ties it to the reverse mapping in SetValues, and a plain rename keeps the two easy to compare.

In the AddEditAppointmentForm constructor, item is cast to Outlook._AppointmentItem and stored in anItem just to read Subject, RequiredAttendees and OptionalAttendees. I want to read them from item directly. That compiles only if the parameter's declared type already exposes those members, probably because it is an appointment item already. I still need to check the signature and every caller. If the parameter is something looser, removing the cast breaks the build or drops a runtime type check. The null handling stays the same, since the values are copied as they are into _subject, _required and _optional. A test should pin the index-to-hours mapping for indexes 0 to 7 and for -1. It should also check that the subject and attendee strings, including nulls, reach the form.